When this app joins the clipboard viewer chain, it breaks other clipboard monitors. They stop hearing about clipboard changes while it runs, and the chain stays damaged after it closes. The app should pass notifications along the chain, keep up with viewers leaving it, and leave the chain cleanly on exit.

The window procedure handles the clipboard draw notification by running V_剪贴板检测 and then breaking out. The notification stops here, so any viewer registered before us, stored in NextClipHwnd, never hears of clipboard changes. Nothing handles WM_CHANGECBCHAIN either. If the viewer after us unregisters, we keep a stale NextClipHwnd. On exit we never call ChangeClipboardChain, so the chain still points at our dead window. Under the old viewer-chain API, each participant is responsible for forwarding and for fixing the chain, which is why this is our job.

The fix is to forward the draw message with SendMessage after our own check. For WM_CHANGECBCHAIN, if WParam is our next viewer we take LParam as the new next viewer; otherwise we forward the message. When the form closes we call ChangeClipboardChain with base.Handle and NextClipHwnd before disposing the tray icon. If NextClipHwnd is zero, SendMessage probably just fails harmlessly, but that is worth checking. A test should register a second viewer, confirm it still gets notified, and confirm it survives our exit.